Several numbers in the fish controller are tied to the wrong things. The animation speed ratio divides by a field that has nothing to do with animation and only happens to hold the right value. The dead torpedo fish moves at a hard-coded 25 instead of following the torpedo dive speed. So tuning one setting quietly changes unrelated behaviour, or fails to change behaviour it should. Each value should depend only on what it actually means, with no visible behaviour change.

In the animation block, `mag` is the velocity magnitude divided by `depletionSpeed`. The comment says "speed 5 gives 0.5", so the intended divisor is a fixed 10. `depletionSpeed` probably concerns oxygen drain and only shares that value by accident. If someone retunes drain, the tap-and-decay playback speed would shift with it. I'm making the divisor an explicit 10f next to that comment, rather than inventing a shared constant for two unrelated ideas. The reverse problem is in the dead torpedo branch: when `!Alive && TurboDive`, the fish moves along `transform.forward` at a literal 25. That is really "keep going at the torpedo dive speed", so it should read `diveSpeedTorpedo`. I still need to check that field's current value. If it isn't 25, the drift speed after death will change and I should decide whether that is acceptable.

While I'm here, I'm renaming `lifeString` to `lifeColorID`. It holds the int returned by `Shader.PropertyToID("_LifeColor")`, not a string, and it is used in `Shader.SetGlobalFloat`. The rename is private, so no other code depends on it. The same cleanup belongs in other spots: the puffer parked at `spinSpeed` should use a plain 100, the treasure PlayerPrefs keys should come from named constants, and the score line depth should use the per-meter factor. A test should confirm that the playback ratio at speed 5 is still 0.5 and that the dead torpedo fish's forward speed equals `diveSpeedTorpedo`.